The packet-building code in ProtocolCoreModule.Model refers to enum names that no longer match the shared definitions the rest of the module uses: PD script steps, Non_terminate termination, the SPMI_v2_0 version, the Default voltage level, Micro devices, and Yes for read-back and interrupt. The module probably does not build as it stands, so nothing can be tested. I want the packet builder to use the same vocabulary as the parsers and editor: Sys steps, termination OFF, version two, one_8, External devices, Capable and Supported. The bytes it emits for each case must stay the same, so the module builds and can be covered by tests.

The packet builder works from the script and node models. It turns the script list into master and slave script packets, writes a node configuration header whose termination, master-mode and MID bits are packed into one byte, sets version and speed flags in byte 5, and encodes voltage as a level code. In every one of these places it compares against enum members: eScriptType.PD, eTermination.Non_terminate, PICSVersion.SPMI_v2_0, eVoltageLevel.Default, eDeviceType.Micro, eReadBack.Yes and eInterrupt.Yes. The other model classes are moving to a single set of names. The line parser and validator now test for eScriptType.Sys, eDeviceType.External, eMasterMode.Multiple and eTransferType.Write. The old names here very likely no longer exist, and I still need to check that against the Structure enums. Either way, this builder and the parsers feeding it disagree about what a system step is.

The root problem is drift. Each class used its own names for the same idea: system timing steps were Undefined, Energy or PD depending on the file, and the low-speed device was PMIC, Slave, GPS or Micro. The parser now emits Sys for system lines. If the builder kept filtering on PD, it would drop every system step from both the master and slave script packets even once it compiled. So this is more than renaming. The filter has to match what the parser produces.

I could add aliases or a mapping layer between old and new names, but that keeps two vocabularies alive and hides future drift. The parser side is already moving straight to the new members, so I replace each comparison in place. The byte values stay as they are. A terminated single-master master still gives 0x29, and a non-terminated multi-master with MID 3 still gives 0x2E. A v2.0 multi-master low_speed master still gives 0x07 in byte 5. The voltage command still sends 0x08, 0x0A or 0x0C, and byte 18 still gets 0, 1 or 2. GetReadBackValue and GetInterruptValue still return 0 for the capable or supported case. The doc comments that name the old members get the new names too, so the explanation matches the code.

There are edge cases to get right. The termination check is a negative test: the non-terminated branch now keys on eTerminationType.OFF, so I need to confirm that OFF really means non-terminated and is not some third state. The VDDIO decision in the two step encoders becomes External plus low_speed. Whether that matches the old Micro meaning is a domain question, but it lines up with the other parsers, which now all look for External at low_speed. The master list is still read from SPMIHostInterface on every call, so node changes still affect scripts built later. Loop and other step types are still skipped in the slave script.

The sibling parser files need the same treatment, and the ones I can see are being updated alongside this. Any UI or serialization code that stores enum names as strings, such as saved projects or PICS files, may still hold old member names. That needs a look, because the rename would quietly break loading those files.

Tests should pin the bytes, not just a clean build. They should cover the node byte for OFF with Single and Multiple modes and an MID value, the byte 5 flags under version two, and GetVoltageBytes for all three levels. They should also check that a Sys step in the script list shows up with its index in both the master and slave packets, and that read-back and interrupt give 0 for Capable and Supported. The end-to-end tests built from scripts and a capture folder then show the parser and the builder agree.